When the module editor shows a module, the RSK checkbox and the negative/positive grounding radio buttons come from hard-coded bit positions in Kategorie. Those positions duplicate the ModulKategorie definitions and can quietly drift from them. The checks should use the named categories, and displayed behaviour must stay the same.

Right now, filling the module form sets cbRsk, rdbModErdungNeg and rdbModErdungPos by masking value.Kategorie with literal shifts: 1 << 1, 1 << 2 and 1 << 3. The comment says these match the ModulKategorie values. That claim lives only in the comment, so if the enum is ever renumbered the form would read the wrong bits and nothing would flag it. I want each check to cast the matching enum member to int and mask against that: ModulKategorie.GeneratorErdung for RSK, GeneratorErdungNeg and GeneratorErdungPos for the two buttons. I'm keeping the int cast and the explicit mask-and-compare because Kategorie is an int. Switching to HasFlag would mean first converting Kategorie to the enum type.

Before changing anything I still need to confirm those three members really are 2, 4 and 8. If they are, behaviour is unchanged and Kategorie 7 still checks RSK and the negative button. I'll shorten the comment so it no longer argues that the values match. A small test should pin down the expected checkbox and radio states for values like 7, 8 and 0.